When a remote desktop session drops, the status text only says "Disconnected from {name}." and never tells the user why. The disconnect reason should appear in that message so users can tell an intentional logoff from a network failure or a server-side drop.

Today INFO_DISCONNECTED in RemoteDesktopMessage is "Disconnected from {0}." and takes only the connection name. The disconnect handler formats it with this.Text alone. The reason is lost further up. The control that raises OnDisconnected builds a fresh EventArgs instead of passing on the client's arguments, and those arguments probably carry the reason. So the first fix is to forward e unchanged. Changing the format string alone would show nothing useful.

I am changing the message to "Disconnected from {0}: {1}" and adding a doc comment that names both placeholders. In the handler I cast e to SELRIVANEventArgs and pass its EventObject as {1}. If the cast fails, or EventObject is null, String.Format renders an empty string, so the user sees a trailing "Disconnected from X: ". That looks a little odd but does not throw. Every other caller of INFO_DISCONNECTED still needs a check, because a call that passes one argument would now throw a FormatException. A test should cover three cases: the reason text appears when the event carries one, there is no exception when args is a plain EventArgs, and there is no exception when EventObject is null.